On a pt-BR system, a masked field such as a CNPJ displays its '.' separator as ','. When the digits are pulled from that text, the commas are kept, so the value is wrong. Extracting the numbers should give the same digits whatever the culture.

FormatarSomenteNumerico currently swaps '_', '.', '-' and '/' for spaces, then removes every space. Any other character passes through. Under pt-BR the masked text shows the mask's '.' literal as ',', probably because the decimal-separator placeholder takes the culture's separator. So "12,345,678/0001-__" comes back with its commas still in it. I'll treat ',' like '.' and chain a second Replace onto the '.' line. That fits the way the method already works, literal by literal. A regex that keeps only digits would be more thorough, but it would change what happens to other characters, which are now documented to pass through. I'm keeping that contract. A null input still throws inside the try and returns "". I'll update the doc comment too.

Tests should check that the pt-BR text and the invariant-culture text both give "123456780001". They should also check that a null input still returns "". Callers that may rely on commas surviving still need a look.